The INI reader fails on ordinary multi-section files. When the same key, such as v, appears in more than one section, the whole import fails. A new [header] that follows a section with no blank line before it is not treated as a header, and that probably breaks the import too. An empty file also makes it fail. Files with several sections, shared key names and no blank lines between sections should load. The first value of a shared key should win. A key repeated inside one section should still be rejected.

The parser keeps every key in one flat Hashtable, data, and adds each one through Put. Reading starts at the first [section]. A blank line sets bGo false, and the next header sets it true again. While bGo is true, every non-blank line that does not start with '#' is treated as key=value. So a header that directly follows a section is split on '=' into a single element, and reading key_val_pair[1] throws inside the try. The catch probably turns that into the import failure. A key that appears in two sections hits Hashtable.Add a second time and fails in the same way. ReadLine can also return null on an empty file, and s.StartsWith then throws, as in ImportPL.

I don't want to drop the duplicate check, because a key repeated within one section must still throw. The existing test asserts that for ide written twice. So I track the current section's keys in a separate Hashtable, sectionKeys, and clear it whenever a header starts a section, whether bGo was false or the header arrives mid-section. Adding to sectionKeys carries the duplicate check. The shared data table only receives the key if no earlier section already holds it, so the first value wins. That matches how AddMod and the suite import now treat repeats. Recognising a header while bGo is true fixes the missing blank line, and a null guard on s covers the empty file. I also reword the doc comment that claims only the first section is read.

The test writes [DEBUGBOT] with v=1 and ide, then a blank line, then [TESTBOT] with v=2, then [PVSTESTBOT] with no blank line before it, holding v=3 and timeout=9. It should pin that v reads "1" and that timeout reads "9". The duplicate ide case should still throw.